Every HL7 segment class builds its field wrappers (NM, CWE, TX, DTM, ID, IS, XCN and the rest) by setting two members whose names, fyk and fym, say nothing about what they hold. One is the field's position in the segment and the other is the segment the wrapper reads from and writes to. Reviewers have to learn this by rote, and doc comments have to cite these names when warning that the number must match the property suffix. The two members should have names that state their meaning, used the same way in every segment class, with field behaviour unchanged.

Each field property in this segment class follows one lazy pattern. On the first read it builds a wrapper of the right data type, sets fyk to the field number and fym to this.Segment, caches it in a backing field with the ?? assignment, and returns the cached instance on every later read. The summary on SequenceNumber_TestObservationMasterFile_01 warns that the number in fyk and the number in the property suffix must agree. That is the one rule a maintainer must keep, and it is written against a name that does not say it is a position.

The cause is only the naming. fyk carries the field number and fym carries the owning segment, and nothing about either name suggests that. I want to rename them to Position and Segment on the shared type these wrappers inherit from, which probably lives in a common base for the HL7 data types and still needs a look. Then I'll update every initializer. In this file, that covers the properties from field 1 through field 23 that use the pattern, plus the doc comment, which should now say "Position".

I could also keep fyk and fym and add readable aliases beside them. Or I could move the two values into constructor arguments, the way FieldNodeList already takes the segment and field number for repeating fields. Aliases would leave two names for the same thing, and the old ones would keep turning up in new code. Constructor arguments would change every data type's construction and every call site's shape, not just the names. A straight rename keeps the object-initializer form the code already uses everywhere. The edit stays mechanical and reviewable, and getters, caching and field positions are untouched.

One thing to watch is that the new member name Segment is the same as the segment class's own Segment property. Inside an object initializer, the left side binds to the new wrapper's member and the right side resolves in the enclosing scope. So this file's Segment = this.Segment is unambiguous, and the bare Segment = Segment form in the other segment classes also compiles to the intended assignment, though it reads less clearly. Nothing else about behaviour should move. Each number must stay the same as before, since a slip here would quietly point a property at the wrong field. The repeating fields built through FieldNodeList probably don't touch the renamed members, but I should confirm that.

Beyond this file, every segment class that sets fyk and fym has to change in the same pass: OM1, AIG, AIS and the rest. Comments that mention fyk, such as the AIG note about the 1 given to fyk, need the same update. I also need to search for any code that reads fyk or fym directly, such as serialisers, the field node implementation or helpers in the HL7 namespace, and rename those reads too. Otherwise the build breaks or, worse, a leftover member keeps a stale value.

A test should pin down that for each property the returned wrapper's Position equals the number in the property's suffix and its Segment is the same instance as the owning segment's Segment. It should check that two reads return the same object, so caching survives. It should also check that setting a value through a wrapper, for example ConsentIndicator_11, changes field 11 of the segment and no neighbouring field. A round trip through parsing and re-encoding a sample OM1 message would catch any position that drifted during the rename.